When the local-file camera is started with a callback, the fetch thread can run its first frame before the camera reports itself as started. When fetching stops, the last bitmap it held is never released. Both should be fixed so that stop and state checks made from the callback behave correctly and nothing leaks.

Right now `start` stores the timeout and callback, creates and starts `ImageFetcher`, and only then sets `m_bStarted`. The new thread can therefore deliver a frame to `m_fnImageArrived` while the object still looks unstarted. Any check of the started state from inside the callback, probably including a call to `stop`, could see false and act wrongly. The simplest fix is to set the flag before the thread is created. It is already set just before returning true, so the only thing that changes is when it becomes visible. I apply the same reordering to the other camera callers.

`ImageFetcher` sets `pcBmp` to null on some paths inside the loop. When the loop exits with a bitmap still held, that bitmap is dropped without `Dispose`. I dispose it after the loop, before `m_bFetcherStopped` is set, because `stop` polls that flag.

Whether this file's `stop` wait also needs the guards against waiting on its own thread or a dead thread still needs a look. A test should call `stop` and check the started state from inside the first callback. It should also confirm that the last bitmap is released after stop.